The XLS save-path methods take their output writer as the concrete `LeafAlias` type. That ties every record serializer to one writer implementation. Callers should be able to pass any writer that meets the stream-writer contract, so save code can be reused or substituted, for example in tests, without depending on that class.

In this class, SetTitle, OnDeleteLine and InternalDrop each accept a `LeafAlias writer` and only pass it on or use it for writing. SetTitle, for example, forwards it to repository.SimpleType. The same concrete parameter type runs through the whole save chain. That includes SimpleType, UnBind, the many UpdateTrigger and TestAddGet overrides, TryHandleCut, and the helpers in sibling classes. So changing one signature alone would not compile against its callees or overrides. I am switching the parameter to the `IXlsStreamWriter` interface everywhere at once, including base virtuals and overrides together so override signatures still match. I am not adding overloads or casting back to `LeafAlias`, because that would keep the coupling.

One thing still needs a look: whether `LeafAlias` implements `IXlsStreamWriter` and whether the interface exposes every member these methods call, such as MakeVariable and ExpandNodes. Behaviour should not change. Bodies stay as they are, including the sheetIndex bounds check in OnDeleteLine. A test should save a workbook through the interface and check the output bytes are identical to before.